The web presenter is gaining playlist support (smart playlists over search results, and static playlists). With that work in place, the data-retrieval overrides in the web presenter's retrieval class no longer resolve their item types unambiguously. These are the overrides that fetch matches, scenes, segments and tagging templates. The project should build again. Each override should still bind to the same base-class method and keep working with the common presenter item types it has always used. This matters because the playlist work cannot land while this class fails to compile or quietly stops overriding its base.

This class overrides the "retrieve if required and notify" family. For a single match, it reports at once when the match is already retrieved, and otherwise waits for the retriever's Finished or Error event. The match-list and scene-list versions create a new data service client per request. Their completed handlers run ErrorHelper.ValidateDataServiceWCFClientResult, check for a null e.Result, and build a local list of retrieved items before notifying. The segment-list and tagging-template versions throw NotImplementedException. Every signature, and the local lists in the completed handlers, refer to PIMatch, PIScene, PISegment and PITaggingTemplate by their bare names.

The new playlist classes import both Renmevik.Model.Presenter and Renmevik.Model.PresenterCommon alongside their own WebPresenter namespace. This file probably pulls in the same set. The bare names then most likely become ambiguous, because another reachable namespace now has types with the same names. The compiler either reports an ambiguous reference, or an override's parameter no longer matches the abstract base signature and it fails with "no suitable method found to override". The base methods work with the PresenterCommon types, so those are the ones this class has to name.

The narrowest fix is to write each use as PresenterCommon.PIMatch and so on. Because the file sits under Renmevik.Model, that partial qualification resolves without a using alias. I could instead drop one of the imports, but the file probably needs other members from both namespaces, and that would just move the breakage. A using alias per type would also work, but it hides at each use site which type is meant. A colliding type name is exactly the place where explicit qualification reads better.

The qualification cannot stop at the method signatures. The local lists built in the match, scene and segment completed handlers, such as retrievedPiMatchs and retrievedPiScenes, are handed on to base notifications. They must be lists of the same PresenterCommon types, or the calls will not type-check. The stubs that throw NotImplementedException still need their signatures fixed, because an override must match even when it does nothing. I also need to check the rest of the file for any other bare use, for example a cast or foreach variable over e.Result, and any sibling presenter implementations that override the same base methods.

A compile is the main check. Beyond that, a test should confirm that calling the retrieval entry points through the base type still reaches these overrides, and not a hidden new method. An already-retrieved match should still be reported synchronously on the caller's thread. The match-list and scene-list completed handlers should still pass the list they build, of the PresenterCommon item types, to the notification, and still report an error when e.Result is null or the WCF result fails validation. Segment-list and tagging-template retrieval should still throw NotImplementedException.